The test classes for the phone walk (StrollTests, TitleTests, CardsTests, AuditionTests) each keep their own copies of the same helpers: Tap, Type, Account, Shows, and the whole sequence that makes a new user from SplashScreen through the names window. Each also has its own copy of the Title → Cheat → Home trip. The copies have drifted in their waits and checks, and a failing Tap says only that the element is missing. The tests should share one implementation of these steps. A failed tap should also show what was on the screen.

In StrollTests, UserAtHome spells out the whole new-user walk inline. It boots a fresh phone at SplashScreen, taps through the download and terms windows, types the nickname and an April birthday, confirms, and reads UID from PlayerPrefs. It then relaunches Title and goes through the developer window to the Cheat scene. There it taps CheatCard and BackToTitle, taps the title to start, and asserts that the scene is Home. TitleTests, CardsTests and AuditionTests repeat most of this with slightly different waits. AuditionTests, for example, skips the wait after Dev_button and waits 2/1/3 seconds where StrollTests waits 1/3/3/2. CardsTests calls Launcher.TypeInto without checking the result. The private Tap in each class gives no clue about what the screen held when it failed.

I'm moving these steps onto the shared Phone class as public static helpers and pulling them into each class with a using static directive, so the call sites can keep saying Tap and Account. Phone will offer NewUser(username, day), built from OpenNamesWindow and GiveNames, and CheatCardsThenHome. I'm not keeping each class's own NewUser, because the only real difference between them is the birth day. TitleTests relies on 31, a day April doesn't have, so it keeps a thin wrapper that passes "31". StrollTests passes "1" and CardsTests passes "3". The shared Tap appends Launcher.Look() to its failure message. The shared OpenNamesWindow asserts that the scene is Title after the splash, which StrollTests didn't check before.

One risk is that the shared Cheat trip uses a single set of waits, which may be shorter than some of the old copies. StrollTests' own check that the account has cards after the trip stays in place. That check, together with the Home assertion inside the helper, should catch a wait that is too short. The existing tests have to keep passing unchanged, and that is the test of this change.